When several files are opened with the app at once, each sender holds its pipe connection open until every file has been sent. The listener serves only one connection at a time, so later files stall or are lost. Every file sent this way should reach the running instance, whether connections arrive one after another or overlap.

Today Listen starts one thread with a single NamedPipeServerStream instance. In a loop it waits for a connection, copies the stream to its end, disconnects, and reports the text. While one client stays connected without closing, no other instance exists for the next client to connect to. The App keeps its connections open until all files are sent, so the second Connect waits on a sender that never lets go. I will let the pipe allow MaxAllowedServerInstances. Each accepted connection immediately starts a fresh instance on its own thread before reading, so there is always a free instance waiting. Reusing the single instance with more threads would not help, because one instance serves one client. If closed is set after WaitForConnection returns, the thread stops and does not open a new instance.

The test has to copy the App: open three clients, write to each, and dispose of them only after all three are connected. It then takes three results. The order can differ between threads, so it sorts them before comparing.